The shared library's namespaces no longer carry the `Siemens.Sizer.` prefix. Desktop broker code such as the validate-motion-profile broker still imports and fully qualifies types under `Siemens.Sizer.Shared.*`, so it no longer resolves against the shared assemblies. These references need to point at the current `Shared.*` namespaces so the Desktop load brokers build again.

ValidateMotionProfileBroker imports `Siemens.Sizer.Shared.Common.ApplicationServices.Commons`, the motion-profile VS_ValidateMotionProfile services and the project adapter interfaces. Its `CreateVSController` override also writes the axis parameter as a fully qualified `Siemens.Sizer.Shared.Axis.Infrastructure.Adapter.Interfaces.IAxis`. Once the shared code lives under `Shared.*`, none of these resolve. I drop the prefix in the three usings and in that qualified name. A blanket alias would also work, but the sibling brokers and strategies are moving to the plain names, so I match them.

The `Siemens.Sizer.Logging.Interfaces` using stays as it is. The logging namespace seems to keep its prefix elsewhere too, so I leave it alone. I keep `IAxis` fully qualified instead of adding a using. The explicit form probably avoids a name clash, and keeping it limits the change to the rename. The method body and the empty-strategy handling for following or sub-axes stay the same. The same rename has to go through the strategy classes and the other brokers. A clean build of the Desktop load and axis projects is the main check, together with the existing broker tests to confirm behaviour has not changed.